Reading system info history by time range gives back S.M.A.R.T. rows without their disk filled in, so callers cannot see which disk or attributes a row recorded. Each returned row should carry its disk, restored from the content that was stored, with exactly the attributes stored and none of the default list added back.

The time-range query returns the SqlSugar list directly from each branch, one for a null endTime and one for an inclusive range. No step turns the stored Content into the row's hddContent, so that property comes back empty. hddContent is probably not its own stored column. To fill it, I collect the results into one local list, map each row, and return the list, so both branches share the same post-processing.

Content appears to be a JSON token, so I call ToObject<HDD> with a serializer instead of going through a string. The catch is that HDD's Attributes dictionary starts out filled with every known attribute. Newtonsoft's default creation handling reuses that existing dictionary and merges the stored entries into it, which would add back attributes the disk never reported. ObjectCreationHandling.Replace throws the defaults away. A row with null Content should give a null hddContent, not throw. Other info types may not hold HDD-shaped content, which still needs a look. A test should store a disk with only a few attributes, read it back by time range, and check that the keys match exactly. It should also check that a null Content stays null.